The level-fail screen reaches the sound manager, game manager and menu collection through the awkward `SingeltonBase<T>.Instance` form. Every other UI listener uses the same pattern, which clutters call sites and couples them to the base class. Menu and gameplay code should reach each manager through its own `Instance` (such as `SoundManager.Instance`), while Continue and Restart behave exactly as they do now.

Right now the Continue handler in LevelFailListener calls `SingeltonBase<SoundManager>.Instance.PlayButtonPressSound()` and `SingeltonBase<GameManager>.Instance.ReturnFromGame()`. The Restart handler goes through `SingeltonBase<AllMenus>.Instance.loading` to activate the loading screen and start `LoadGamePlayScene`. The generic spelling works, but it repeats the base type everywhere and reads poorly. The same form appears in PauseMenuListener, LevelCompleteListener, LevelButton, EpisodeMenuListener and GameStartManager, so I'm switching all of those call sites to `SoundManager.Instance`, `GameManager.Instance`, `AllMenus.Instance` and `AdsManager.Instance` together, not fixing one file at a time.

Writing `SoundManager.Instance` needs each manager to derive from the singleton base as `class SoundManager : SingeltonBase<SoundManager>`, because that is how the static `Instance` is exposed through the derived type. I still need to check that all four managers are declared that way. If one isn't, this form won't compile. Behavior should not change: the analytics hits, the call order and `gameObject.SetActive(false)` stay as they are. A test only needs to confirm that Continue still plays the sound and returns from the game, and that Restart still shows the loading screen and reloads gameplay.